The ticket status-changed notifications sent to watchers, whether the change came from an automation or a user, are stamped with the wrong direction. They are real outgoing mails and should be recorded that way, in line with the updated email stamp model used by the other ticket templates.

Both watcher templates for status changes build a `TicketEmailStamp` with `EmailStampDirection.Source`. They pass a null sender, the watcher as `Receiver`, the `MessageId`, and `Input.TicketStatusChangedEvent`, so the stamp is tied to the event and not to the ticket. These mails go out to watchers, so "Source" is the wrong direction. The stamp and related enums are being cleaned up across the templates: `OUTGOING` becomes `Outgoing`, the `sender`/`receiver` arguments become `from`/`to`, and `Client`/`Common` become `EndUser`/`Public`. The `Source` usages here probably no longer fit that model either. I switch both to `EmailStampDirection.Outgoing`. I keep the positional call, where null lands on `from` and `Receiver` lands on `to`, and I keep the status-changed event as the stamped entity, as the existing comment intends.

The same `Source` usage sits in `ATicketTemplate`, `ATicketCreatedTemplate` and the watcher added/removed templates, so those have to change together. Other remaining references to `Source` elsewhere still need a look. A test should confirm that each of these templates produces an outgoing stamp addressed to the watcher, carrying the message id and the status-changed event.